The drivetrain script is hard to read and maintain because many names say nothing or say the wrong thing. A fuel-consumption factor is called a pressure unit, the litres-per-gallon factor has an unrelated name, and many locals in the engine, clutch, turbo and wheel-assignment code are named num, C4, C5, wsa, epic, sirname and similar. Inside the turbo calculation a local also hides the field it reads. I want every name to say what the value means, with simulation behaviour and the FWD/RWD/AWD results unchanged, so later tuning work doesn't start with guessing.

The script works, but its names actively mislead. KILOPASCAL holds 6.929883e-05 and is used only as a per-horsepower-per-second drain factor. It scales currentPower when the fuel tank rigidbody mass drops, and it scales engineTorque when nitroFuel drops. No pressure is involved anywhere. PS carries a comment admitting it is really litres per US gallon. I'm giving both constants names that state their meaning and dropping that apologetic comment. Both are private, so any other uses must be in this class. I still need to search the class for PS to make sure every use moves to the new name.

Many locals are leftovers with no meaning, so I'm naming each one after its role. In the clutch-in branch, num is the engine's angular acceleration, (engineTorque - engineFriction) / engineInertia. In the coupled branch, C4 is the clutch coupling that scales additionalInertia, extraBrakeTorque and driveTorque. C5 is the differential lock torque, and num2 exists only as the ref velocity for Mathf.SmoothDamp. In SetDrivetrain, wsa is the car input component, ws and wsatwo are wheels, epic is the write index into tyres, and sirname is the returned drivetrain label. In GetDrivetrain, num and num2 are the front and rear counts.

CalcTurbo has a quieter problem. Its local psi hides the psi field, so the code needs this.psi to reach the configured boost. One stray edit could silently read the wrong value. Renaming the local to boost removes that hiding. It also lets me fold the temporary C1 into a direct conditional on this.psi. The result stays the same: a parabola up to full boost below turboRPM, boost floored at zero at or above it and again above maxRPM, and zero when RPM is negative. I'm fixing that comment too, since it still says full psi.

I'm only renaming, not restructuring. The code has questionable spots, such as the exact float comparison clutchInput == 0.3f and the AWD branch's reliance on every wheel carrying a front or rear tag. Changing those alters behaviour and deserves its own review, so those two spots keep their logic exactly. The other non-rename edit is in GetDrivetrain, where the RWD test uses a single & between two comparisons. On booleans with no side effects, & and && give the same answer, so switching to && is safe and matches the neighbouring conditions.

Scoping needs a check. SetDrivetrain already declares int front and rear, so the wheel loop variable must not reuse those names. I'm calling it wheel in both foreach loops. That is legal because the two loops are sequential sibling scopes. GetDrivetrain is a separate method, so its new front and rear locals clash with nothing. smoothDampVelocity and engineAcceleration are declared inside their branches and don't collide with fields as far as I can tell. I'll confirm that by compiling.

Nothing should behave differently, and a test should prove it. Over a fixed number of physics steps, fuel-tank mass and nitroFuel should drain by the same amounts as before for a given torque, power and fixedDeltaTime. CalcTurbo should return the same values below turboRPM, between turboRPM and maxRPM, above maxRPM, for negative RPM, and for a negative configured psi. SetDrivetrain with 0, 1 and 2 should return "FWD", "RWD" and "AWD/4x4" and fill tyres the same way. GetDrivetrain should then report the matching label, and "Not Asigned!" should still come back when there is no input component.